When the module's software version is still missing, empty or malformed (for example, before it has been read from the device), checking whether the sensor type is available throws an exception. Instead, the check should quietly report the sensor type as unavailable.

Today the method builds carrierSoftwareVersion by calling new Version on _module.SoftwareVersion. A comment warns that this throws on null, empty or malformed input and expects the module to report at least major.minor first. That expectation does not hold while the version has not been read yet, so the availability check blows up instead of answering. The method already returns a bool, and "not available" is the honest answer when the carrier version is unknown. So I'll switch to Version.TryParse and return false when parsing fails, and I'll rewrite the comment to match.

The mainboard version is still built with new Version from MainboardSoftwareVersion plus "." plus MainboardSoftwareSubversion. I'm leaving that as is, but it could probably throw if those fields are unset, and it needs a look. Tests should cover a null SoftwareVersion, an empty string and a single number like "3", all returning false without an exception, and a valid "3.0" with a 3.1 mainboard should behave as before.